The N2 tests share the simulated MelveNix boiler at address 100, so the change-of-state polling test and the value-reading test can disturb each other. The COS test should use its own address, set through the address editor. The read test should expect Operating Mode 1.

Right now PollLogsChangesOfState opens "MelveNix Boiler" at "100" with "cos=1". The next test opens the same device at "100" and asserts that Return Temperature starts with "140 " and Operating Mode starts with "2 ". With both on one address, whatever the COS run drives on that device can probably still be in place when the read test runs. So the value the read test sees may depend on test order, not on the device itself. I expect a clean boiler at 100 reports Operating Mode 1, so the assertion should be "1 ". That needs confirming against the simulator setup.

To give the COS test its own device, I drive the UI the way a user would. I click m_editAddressesTSButton and answer the modal dialog by setting the second cell of the first row of m_grid to "120". Then I click m_okButton and open the boiler at "120". This relies on row 0, cell 1 being the address column, which I still need to check. It also leaves the saved address list changed, which the other tests may need to allow for. The 20000 ms wait for the "COS on 'Boiler - Flame Detected'" log entry stays as it is.